The weapon aim types are confusingly named. "Snipe" and "Boss" do not say what they do in the pointer/camera setup: one pushes the camera out with an offset, the other scales the view. They should be renamed to "Sniper" and "Scale" so that designers and code readers can tell at a glance which camera behaviour a weapon gets. Aiming and camera behaviour for every weapon must stay exactly as it is now. The pointer code should also stop relying on the project's utilities namespace for a plain absolute-value call.

When a weapon is applied, the pointer class picks the pointer rule, calls `Init` with the aim cone, and zeroes both `_offsetBehaviour` and `_scaleBehaviour`. A `Snipe` weapon then sets the offset behaviour, and a `Boss` weapon sets the scale behaviour. Both read the same `SnipeDistance`, `SnipeSmoothTime` and `SnipeResetTime` fields. "Boss" says nothing about scaling. I am renaming the enum members to `Sniper` and `Scale` to match the behaviours they drive, and updating the comment to match. The model fields keep their `Snipe*` names for now. Renaming those is a wider change.

The enum rename touches every reference in the project, and those references still need a look. The main risk is serialized data. If `WeaponAimType` is stored as an integer in Unity assets, keeping the underlying values leaves those assets intact. If any config or server payload stores it by name, that data needs a migration. Those paths still need to be checked.

Separately, the rotation-lock check calls `Math.Abs`, which resolves through the `NORLAVEX.Core.Utilities` import. I am dropping that import and writing `System.Math.Abs` explicitly, as the other touched files do. This is probably in step with that helper being retired or clashing with `System`. The 0.5-degree lock threshold and the hold refill stay unchanged.

Tests should pin down four things. A `Sniper` weapon initializes only the offset behaviour with the model's values. A `Scale` weapon initializes only the scale behaviour. Any other aim type leaves both at zero. Switching from one kind to another clears the previous weapon's settings.